On Linux the settings screen's download link depends on a Boo language runtime helper to launch xdg-open. The game's scripts should no longer need that Boo runtime. Opening the Linux download should still work, and Mac and Windows should behave as before.

Today, in GUISettingss, the download branch calls Application.OpenURL for OSXPlayer and WindowsPlayer. For LinuxPlayer it instead calls Boo.Lang.Builtins.shell("xdg-open", url). That is the only tie to the Boo runtime here. Once that assembly is gone, this file no longer builds. I'll give the project its own small static Shell.shell(cmd, args) with the same signature. It starts the process with standard output redirected, reads the output, waits for exit and returns the text. Then the call site only changes its qualifier.

I could switch Linux to Application.OpenURL like the other platforms. But the code deliberately treats Linux differently, so I keep xdg-open and the behaviour stays as it was. One edge case: Process.Start throws if xdg-open is missing, and nothing here catches that. It's probably worth checking whether other scripts call Boo builtins too. A test should pin down that Shell.shell runs a command with its arguments and returns what it printed.